The Partners file store can only handle curriculum vitae files and field attachments. It has nothing for two other kinds of upload. One is the files attached to a form. The other is addenda that are added to a response after it is submitted. The shared file-store contract now expects both, so the Partners plugin must support them too.

For each of these uploads, the plugin should record the uploaded file's name, extension, content type, size, bytes and timestamps. It should also return the file's display name and a download link. Without this, users cannot upload or download form files or response addenda.

Today this plugin handles two kinds of upload: the curriculum vitae on a response, through GetCurriculumVitaeFileInfo and its save counterpart, and field attachments. The IFileStore interface now also declares GetFormFileFileInfo, SaveFormFile, GetResponseAddendumFileInfo and SaveResponseAddendum. This class lacks those methods, so it no longer satisfies the contract. A Response also now carries a list of ResponseAddendum entities, so addenda are a real entity with their own Id that hangs off a response.

I plan to follow the pattern this store probably already uses: keep the bytes on the entity itself. Each save method takes the upload name and stream and fills in Filename, Extension (from Path.GetExtension), Type (from the MimeType helper), Data (from ReadToEnd), Size (from the byte count), CreatedAt and UpdatedAt. It then returns the matching file info. I would rather not write these files to disk or give them a new storage scheme. Keeping them on the entity means one transaction persists both the metadata and the content. It also keeps download serving the same for every file type.

For the download URLs, a form file is addressed by its own Id through FormFileDownload.ashx. An addendum is addressed by both responseId and addendumId through ResponseAddendumDownload.ashx. Having both ids lets the handler check that the addendum belongs to that response. Those two handlers still need to exist and read these parameters, so I must look at them.

There are some edge cases. The save methods do not persist anything, so callers must save the entity through its repository. Before it is saved, formFile.Id or responseAddendum.Id may still be a default value, so the URL would carry the wrong id until the entity is saved. The addendum info also dereferences responseAddendum.Response, so the Response has to be set before the info is built. An upload with no extension gives an empty Extension, and I need to confirm that MimeType returns a usable default for that. CreatedBy and UpdatedBy are not set here and need to be handled wherever the caller saves. Any other IFileStore implementation also needs these four methods.

A test should save each entity type from a known byte stream. It should then check Filename, Extension, Type, and that Size equals the stream length. It should also check that the returned URL contains the correct ids and that FileName matches the uploaded name.